Several methods in this class compute values that are never read: an odd/even check on the bus index in the bus stereo-mode and bus-name setters, and a one-use temporary for the incoming SV ID in the COMMIT handler. This clutters the code and probably draws unused-variable warnings. Tidy these up without changing behaviour.

In SetBusStereoMode and SetBusName, isOddValue is set from IsOdd(busindex), but nothing after it reads it. The stereo pair is chosen only from busValue = (busindex - 1) / 2, plus the isleft flag in SetBusName. In the COMMIT branch, targetSvId holds message.SvParamID only to be cast to BusesSvIds on the next line. Dropping the odd/even locals is safe as long as IsOdd has no side effects, which I should confirm. Casting message.SvParamID straight to BusesSvIds reads the same value, so lookup is unchanged.

I'm not folding the odd/even test into the pair index, and I'm not adding range checks on the SV ID. Either would change behaviour. The existing comments already describe busindex 0 mapping to group 0 and out-of-range IDs reaching the catch, and both stay as they are. The same kind of single-use temporaries are being inlined in related files. A test should check that a given busindex still sets the same stereo and name state variables, and that a COMMIT message still decodes to the same SV.